In the default boot installer's Install method, the local holding the cast DefaultTypeAlias instance is named just "t". That makes the per-type registration loop hard to read next to the Autofac register call. Rename it to something descriptive. Behaviour must not change.

Install casts TypeAlias.Instance to DefaultTypeAlias and stores it in a local called t. It builds an AutofacTypeRegister from the ContainerBuilder of the context, cast as ModuleInstallContext. Then it walks every type through context.EachType, registering each one with both the Autofac register and the alias table. Inside the lambda, "t.Register(type)" sits right below "register.Register(type)", and the single letter says nothing about which registry it is. I'm renaming it to typeAlias, which matches the type and singleton it comes from and reads clearly beside "register".

This is purely a local rename. The variable is used only inside this method: once at declaration and once in the lambda, which captures it. Both uses change together, and nothing outside the method is affected. Behaviour stays identical, including the existing reliance on the as-cast to ModuleInstallContext, which I am not touching here. No new test is needed. Existing tests of module installation and alias registration should pass unchanged.